The online-time rewards feature has no persistent handler at boot, so it never reads its sheet or tracks play time, and players never receive the rewards. It should start alongside the other persistent handlers, so the rewards work from the first scene on.

At boot, Program turns on the boot object and then goes through a fixed array of handler types: DogTagHandler, SettingHandler, PowerUpHandler, AirCraftHandler, DailyQuestHandler, AchievementHandler and EndlessQuestHandler. For each type it creates a GameObject named after the type with that component attached, and per the comment these handlers read their sheets as they wake. The online-reward controller is not in that array, so nothing creates it, and the feature stays idle. The cleanest fix is to add OnlineReWardControl to the same array rather than building it by hand the way InitFirebase is built. That way it gets the same naming and lifetime as its peers. The odd capitalisation of the name is unclear, but it is the existing type name, so I keep it as is.

Order may matter. Placing the controller last means the other handlers are created before it. I still need to check whether it depends on any of them in Awake, and whether it persists across scenes the way the others probably do. A test should confirm that exactly one OnlineReWardControl object exists after boot and that it has loaded its sheet.